The grid-sizing code in frmDeploy0B_Load keeps its running height total in a variable called rgHeigntTotal. The name is misspelled, and its "rg" prefix suggests an array when the value is a single int. That makes the height calculation harder to read and search. The variable should get a clear, correctly spelled name that fits the project's prefix style. The grid's sizing behaviour must stay exactly the same.

In frmDeploy0B_Load the code starts a running total at dgvStatus.ColumnHeadersHeight + 1. For each row it clears cell selection and adds dr.Height + 1. After the loop it adds SystemInformation.HorizontalScrollBarHeight, logs the result, and sets dgvStatus.Height to Math.Min(3 * 70, total). The variable holding that total is rgHeigntTotal. "Heignt" is a typo, so a search for "Height" misses it. The "rg" prefix elsewhere reads as "range/array", but this value is a plain int. Nearby names follow a Hungarian style: strX for strings, lX for longs, iX for ints. Sibling code is getting the same cleanup, such as i2 becoming iLine and l becoming lProgFreeSpace. So iHeightTotal fits best.

This is a rename only. Every use is inside this method: the initialisation, the per-row increment, the scroll-bar addition, the vLog call and the Math.Min call. I change all of them together and nothing else. The arithmetic, the 210 px cap and the "Grid Height:" log text all stay the same. No test should change outcome. A quick check that the logged grid height and the resulting dgvStatus.Height match earlier runs is enough. The comment about 24 + 23 + 23 + 17 = 87 still holds as written.